The SQL-generating code for schema updates in the SAPDB driver is hard to read and review because its local variables have cryptic or misleading names: single letters like t, m, s and e, abbreviations like sc, tn, n1, n2 and tab1, and a variable called oldName that actually holds the new table's name. Anyone checking the generated Delete, Insert, Rename or index statements has to trace each variable back to its source. I want clear, accurate names throughout, with every generated SQL statement staying exactly as it is today.

The translator builds SQL text for schema update actions from many short-lived locals. In the code that deletes and inserts rows to match the DataObject table, for example, `t` is the DataObject table and `sc` is the "TypeID in (...)" condition assembled from the related type and its descendants. The temporary-table rebuild keeps `action.NewTable.Name` in a variable named `oldName`, which is wrong: the temp table is renamed to that name. Elsewhere `m` is the `SAPDBNamingManager`, `s` is the array of quoted index column names, `tn`/`n1`/`n2` are the system types table and its ID and name columns, `tab1` is the `__temp_SysInfo` scratch table, `e` is an enum zero value, and in `Init` `obj` and `t` are the DataObject type and the sys-types table. Nothing is broken at runtime. The names just make the SQL assembly hard to verify.

I will rename each local to say what it holds: `dataObjectTable` and `typeCondition`, `newName` for the table-name variable, `namingManager`, `columnNames`, `tableName`/`idColumnName`/`nameColumnName`, `tempTableName`, `zeroValue`, `dataObjectType` and `sysTypesTable`. The `oldName` fix matters most, because that name points a reader toward the old table when they check the Rename statement. While in the type-deletion loop I also drop the `(int)` cast on `typeid`. The foreach already declares it as `int`, so the cast adds nothing and `ToString()` returns the same text.

I am only renaming. I considered going further, for example pulling the repeated `QuoteDoubleIdentifier(..., "ID")` calls into locals, or deduplicating the three nearly identical `string.Format` branches for index creation. Both would change statement structure along with names and widen the review. Keeping to renames means each line maps one-to-one to the old one, and the SQL output is clearly unchanged. The file keeps the field names `tDataObject`, `cID`, `cTypeId`, `tSysTypes` and `cSysTypeID` as they are. They are shared across methods and probably set only in `Init`, so changing them belongs in a separate pass.

The main risk is a collision. In the type-deletion method, a `foreach (Table t in ...)` loop sits beside the scratch-table variable, so `tempTableName` must not clash with anything there. It doesn't, and that loop's own `t` stays. The systypes insert method already has a local named `sysTypesTable`, so I use `tableName` for its quoted form to avoid a duplicate declaration. Reusing `sysTypesTable` in `Init` is fine because it is a different method. In `Init`, `Type` is the DataObjects.NET model type, not `System.Type`, so `dataObjectType` describes it correctly. Each renamed symbol also has to be replaced at every use within its method. The typeCondition string, for example, feeds both the Delete and the Insert statement, and `newName` is used both for the temp name and in the Rename command.

The same style of cleanup applies to sibling classes in this driver, such as the quoting helper and the ODBC parameter and exception conversion. They change in step, but nothing in this file depends on them.

A test should compare the generated command arrays before and after for representative actions. That means a table with a related non-DataObject type that has descendants (checking the TypeID list and the Delete/Insert text), a table rebuild whose name or columns change (checking the temp-name create, the Rename, and the sequence drop/create), primary, unique and plain index creation, systypes inserts with a quote in a type name, type deletion with several type IDs, and enum defaults for both string and numeric columns. The output strings must match exactly.